In a single-choice form, the user can deselect the currently selected option and end up with nothing selected, although exactly one option should always stay selected. Also, an option that has been removed from the form can still change the form's selection. Both should stop.

Every selection change reaches UpdateSelection, which just assigns CurrentSelection = s. When the user deselects the option that is already current, s equals currentSelection. The setter probably does nothing for an unchanged value, so ApplySingleSelectionConstraint never reselects the option and the form has no selection. I check for s == currentSelection in UpdateSelection and make the option selected again before the assignment. I do this there rather than relying on the setter, whose unchanged-value path I do not want to disturb. How the option gets reselected without re-entering UpdateSelection still needs a look.

Second, ApplySingleSelectionConstraint always re-adds UpdateSelection to currentSelection.SelectionChanged after setting Selected. So an option that has already left the form gets subscribed again and keeps steering it. I only re-subscribe when this.FindLeave still finds the option in the form. Tests should pin down two things. Deselecting the sole selected option leaves it selected. Toggling an option after it is removed no longer changes CurrentSelection.